The extension methods `HasOverlap` and `HasIntersect` on `Linear` read like boolean checks, but they return sets of overlapping linears and of intersection points. Callers misread them. Rename them so each name says what comes back, and update every call site.

Both extension methods build and return a `Set`. One returns `Set<Linear>` with the members of `linears` that overlap the given linear within the 1e-3 bounds tolerance. The other returns `Set<Point>` with intersection points, and its doc says the `Set` treats near-equal points as equal. A "Has" prefix promises a bool, which is misleading. For example, the boundary check in the structure code calls `boundary.HasOverlap(lines)` and then loops over the result. I'm renaming them to `GetOverlapping` and `GetIntersectionPoints`. Bodies, signatures, the `NoInlining` attributes and the tolerance behaviour stay exactly as they are.

I could add bool wrappers beside the renamed methods, but nothing needs them yet. Keeping obsolete forwarding aliases would also keep the confusing names alive. Since this breaks the public API, every caller must move over. The structure boundary loop is one caller, and I still need to search the project for other uses of both old names, including any reflection or string references. No behaviour changes, so the existing overlap and intersection tests only need their calls renamed. A test should still pin down that the returned sets are identical before and after the rename.